Unit AU4x4705, which asks students to count and sum one town's rows, has no test in UnitTests47. We need coverage showing the unit gives full marks when both the count and the sum are present, and none when only the count is done.

UnitTests47 checks each exercise unit by running it through RunUnit with a lambda that writes formulas into Sheet(2), then asserting on Score. AU4x4705 has no such check yet, so a broken unit definition or grading rule for it would go unnoticed. The unit probably expects a COUNTIF in B81 and a SUMIF in B82, both over the town column C33:C77 with "Lyon" as the criterion, the sum taken over E33:E77. I'm inferring that layout from what the exercise asks for, so I should confirm it against the unit's definition.

I'll add one Fact in the same style as the existing tests. It asserts 100 when both formulas are entered. It asserts 0 when only the COUNTIF is entered, which pins down that partial work earns nothing. That rules out partial credit or a grader that only looks at B81. The quotes in the criterion need doubling inside VB strings.